On Hard difficulty, building the same enemy formation more than once makes its ships fire more and more often, because the difficulty adjustment leaks into the formation's own firing configuration and stacks with each build. Each build should apply the adjustment once to its own ships, and leave the formation's configured values unchanged.

When a spacecraft has an EnemyFiringConfiguration, the code replaces it with a new EnemyFiringConfiguration object. The copy is shallow, so FirePeriod, IdleTime and InitialFireDelay still point at the source configuration's Interval objects. SetIntervalValue then changes intervals in place. The Hard adjustment therefore lands in the formation's shared configuration, and every later build scales an already scaled period again. Creating a fresh configuration object does not stop this, because the intervals it holds are the same ones.

My fix is to copy, with Cloner.Clone, only the intervals that SetIntervalValue changes: FirePeriod and InitialFireDelay. IdleTime stays shared, since nothing here seems to change it. I should still check that no other path changes it in place. Cloning everything would also work, but copying only what gets changed keeps the fix clear. A test should build a formation twice on Hard, for example SquidWithRandomLinearPathFormationL4. It should check that every ship's FirePeriod is the formation's period times 0.7 on both builds, and that the formation's own FirePeriod is unchanged.